The shield display no longer builds against the current shared APIs. The session singleton, the counter's consume event and the Timer progress members it uses have all been reshaped. The shield should compile again and keep its behaviour: it pops up, bounces, fades and hides whenever a job counter is consumed, matching the other GUI widgets.

Right now the shield reads SessionManager.Instance.State.Jobs as properties. It subscribes to the counter with a += on Consumed and drives its fade with Timer.Continues() and Timer.Value. The shared types now expose Instance() and State() as methods and offer handler registration through AddDecrementedHandler. Timers use IsRunning() and GetProgress(). Other GUI classes are moving the same way, for example ProjectileCounter registers for decrements with AddDecrementedHandler and loops on timer.IsRunning(). So this file only needs mechanical renames. I'm not redesigning anything, because other widgets follow this pattern and one odd wrapper would only add noise.

Decrement is the right counterpart of "consumed" here. ProjectileCounter also treats decreases as their own event, separate from reset and added. The animation has to stay the same: scale = Lerp(1, 1.5, Bounce(progress*1.5)), alpha 1 - progress, a 0.5 s hold and a 0.2 s fade. After that the object is deactivated. A test should check that each decrement starts exactly one shield animation and that the object ends up inactive. Whether anything ever removes the handler still needs a look.